Some local names in the hardware manager form are hard to read. In the retry loop that saves database changes, the attempt limit is called `ctry`. In the routine that shows or hides controls by hardware type, the device-ID visibility flag is called `havedevice`. Neither name says what the value means, which slows down anyone reading or changing this code. Rename them so they state their purpose. Behaviour must stay exactly as it is.

`SubmitChanges` takes an `EOSDB` entity and tries to save it in a loop. A constant, now `ctry` and equal to 5, limits the attempts. When an attempt throws, the loop sleeps 1000 ms and tries again. On the last attempt, when `i == ctry - 1`, it rethrows instead. The name `ctry` gives no hint that it is the maximum number of tries, so I'm renaming it `maxTries`. I'm leaving the value at 5 and keeping the comparison against `maxTries - 1`, so the loop still makes five attempts and rethrows on the fifth.

In the visibility routine, `havedevice` is true when `hardwareType.SelectedIndex + 1` is one of 5, 6, 7, 8, 9, 10 or 11, and it drives `lblDeviceId.Visible` and `numDeviceId.Visible`. The flag really answers whether the device-ID controls should be shown, so `showDeviceId` is the clearer name. I'm leaving the condition exactly as it is. Reordering it or turning it into a range check could read better, but that would widen a pure rename into a logic edit. Neighbouring names such as `haveRecordDeletTime` are also awkward, but I'm keeping this change narrow.

Both names are locals, so nothing outside their methods can refer to them and no other code needs updating. The only risk is a missed occurrence, and the compiler would catch that. No test should change. At most, an existing check that the device-ID controls appear for those hardware types, and that saving rethrows after the last failed attempt, should still pass unchanged.